The helper in AppsInstallerForm that builds the styled toolbar buttons is named `mq`. The name is unclear and says nothing about what it does. Every call site in the button bar reads as opaque, and because the method is internal static, other code can call it too, so the poor name spreads. I want the helper renamed to something that says it creates a button. The styling, sizes, colours and bold handling must stay exactly as they are. Readers of the form code should be able to tell what each line does without first looking up the helper.

Right now `mq(string text, int w, Color bg, Color fg, bool bold = false)` builds a Button. It sets the given text and width, a height of 34, the background and foreground colours, FlatStyle.Flat, Segoe UI 9pt (bold if asked), a right margin of 8 and a hand cursor. The constructor uses it seven times to fill the FlowLayoutPanel: Instalar marcados, Instalar pendentes, Pacote Comum, Desmarcar, Atualizar, Logs and Reverter Driver. Nothing about the behaviour is wrong. The problem is only that `mq` tells a reader nothing, so the call sites look cryptic.

I'm going to rename it to `NewButton` and keep the same signature and body. The name fits C# method conventions and says what comes back. I looked at other options. Splitting it into a builder, or moving it into a separate styling class, would make the change wider than needed. Keeping `mq` as a forwarding alias would keep the bad name alive. The parameter names `w`, `bg` and `fg` are terse but readable next to the new name, so I'm leaving them alone to keep the edit small.

The method is `internal static`, which means other forms or dialogs in the assembly probably call `AppsInstallerForm.mq` to get the same button look. I need to search the whole project for every reference and update each one, because any I miss will stop compiling. That is the only other thing that has to change. There is no runtime difference, so a test doesn't add much. If I want one anyway, it should check that `NewButton` with bold set to true returns a 34-pixel-high flat button with the requested width, colours and a bold Segoe UI font, and that leaving bold out gives the regular style. A clean build of the whole solution is the real check.